The code-built scenes cannot yet hold a level's track. The generator needs prefabs (road, coins, obstacles, enemies, a scenario) that are assembled piece by piece, with child objects and some hand-set references, before their empty script fields are filled. Today a prefab's fields are filled the moment it is created, and only on its root. Fields marked hidden in the inspector are left null even when they are plain lists or data, and list fields are never filled. Scripts therefore hit null references. The scene dump also says nothing about 3D models, so the track's objects are invisible in the scene's text description.

Right now `Prefab` creates the asset, adds the requested components, and immediately calls `Fill` on every `MonoBehaviour` on the root object. That works for a single-object prefab. The track prefabs are different. A barrier gets a "Hit" child with a death trigger, and a car gets a "Bumper" child whose `parent` I set by hand. Those children only exist after the prefab is made, so with the current order they are never filled. Filling also has to skip anything I have already assigned, and `Fill` does that by passing over fields that already hold a value. So I'm splitting creation from filling. `Asset` builds the object and its components and does nothing more. `Prefab` stays as the one-step path for existing callers and runs a tree-wide fill afterwards. Callers that assemble a hierarchy use `Asset`, build it, and fill it at the end.

The tree-wide fill walks `GetComponentsInChildren<MonoBehaviour>(true)`, so inactive children are included. It only touches scripts whose assembly matches `DataManager`'s. Once I descend into children I will meet engine and third-party behaviours, and stuffing blank objects into their fields would change behaviour I don't own. The old root-only loop had no such filter. The game-assembly check is the narrower rule and probably the right one in any case.

Hidden fields are the second cause of nulls. `SceneFields` currently drops anything carrying `HideInInspector`. Those fields are still serialized, though, so in a real scene a hidden `List` or `[Serializable]` class arrives non-null while here it stays null. I'd rather keep them in `SceneFields` and decide inside `Fill`. A hidden field of a Unity `Object` type stays empty, because an inspector could never have pointed it at a scene object. A hidden string, array, list or serializable class gets its default instance. `SceneFields` may be used elsewhere, for example in a dump or check. Those callers need a look to confirm they tolerate hidden fields now appearing. Separately, `Fill` has no case for `List<T>`, which is serialized like an array, so I'm adding one that creates an empty instance of the exact generic type.

For the scene description, the track objects get a placeholder `MeshRenderer` and carry no text or sprite. Without more output they would drop out of the dump entirely. I'll add an entry for each enabled `Renderer` giving the object's world position. A disabled renderer is skipped, consistent with only listing what is shown.

A test should pin down several things. A child added after `Asset` is filled by `FillTree`. A hand-set reference such as the bumper's `parent` survives the fill. Components from outside the game assembly keep null fields. A hidden list field becomes an empty list while a hidden `Object` field stays null. An ordinary `List<T>` field is non-null after the fill. And the dump lists a renderer-bearing prefab as a model with its position.